The explosion code that spawns fireballs and hands out perks and combo gems is harder to read than it needs to be. It has a redundant double cast in the fireball angle step, a cryptic counter name, and a local copy of the extra gem count that adds nothing. The cleanup should keep game behaviour exactly the same.

In SpawnFireballs, the angular step is computed by dividing 2 * Math.PI by nballs with an explicit cast to double. Math.PI is already a double, so the int promotes on its own and the cast is noise. Dropping it gives the same value, including for zero or negative nballs. Further down, the combo chain is counted into a variable called cc, which a reader has to decode against the powerup formula in the comment. Renaming it comboCount makes the expression (hitMonstersCount + comboCount * 1.5f) / 6 match that comment directly.

The gem loop copies extraGemsCount into cgems and then assigns cgems to every notifier's GemsCount. Nothing writes to either value between the copy and the loop, so I can use extraGemsCount directly and drop the alias. I'd rather rename and simplify in place than pull these bits into helper methods, because the logic is short and a helper would hide the direct link to the comment. Nothing outside this method should need to change. A test, if any, should pin down that the powerup threshold and the GemsCount on each chained notifier stay the same for a given hit and combo count.